The battle test setup only partly matches the first encounter. Only one sea land prefab gets a land trigger, so place skills misbehave on the level's other lands. The curse choice is set up for the first wave, but it should come before the second wave. The movement-speed buff's table default is really the shock's slow (half speed for 2 s), so anything else adding that buff inherits a slow. The player's attacker hits a hard-coded layer, not the game's enemy layers. The setup should match the level and keep each effect in its own place.

Right now Register loads one prefab by path, land_sea_0, and adds a trigger TilemapCollider2D to its "land" child. LandManager.IsOnLand asks the physics for that trigger, and a place skill is cast where it overlaps the land. Any other land prefab the level spawns has no trigger, so casts over it would not count as on land. The battle manager prefab is already loaded a few lines further down to reach LevelWaveEnemyDict. I'll load it once at the top as a SceneManagerTowerDefense and walk its LandPrefabsList. That covers exactly the lands the level can use, and I don't have to list asset paths by hand. Both loops can then share the one `battle` reference.

One edge case: a prefab in that list may already carry a collider on "land", and the same prefab could appear twice in the list. Adding a second TilemapCollider2D would put two overlapping triggers on one object. So I only add the collider when GetComponent<Collider2D>() finds none. I'm assuming every listed prefab has a "land" child. If one doesn't, Find returns null and this will throw. That probably fits the level's prefabs, but it's worth a look.

For the wave selection, cursePerWaveDict[1] = 1 keys the curse to wave 1. The encounter wants the choice before the second wave, so I'll key it to 2. The value is 99 in what I'm about to write. Its exact meaning depends on how the selection code reads the dictionary, and I still need to check that. The doc comment on WaveSelection says "before every wave", which is not accurate. I'll reword it to say the curse comes before the second wave and leave the reward-set part as it is.

The buff table is meant to hold each buff's defaults, which a cast, a weather or a treasure adds. The basebf_moveSpdMod entry instead holds the shock's tuning: val 0.5, duration 2, keepLonger. Any other source adding moveSpdMod without overrides would quietly get a 2-second half-speed slow. I'll make the table entry neutral, val 1 and duration 999, with no explicit stack type. The strike's AtkPropBuffInfoList entry will then carry ovrdVal 0.5 and ovrdDuration 2, so the slow belongs to the shock that causes it. Dropping keepLonger means the entry falls back to FBuff's default stack type. I need to check what that default is and how repeated shocks stack under it. Sand storm and poison keep keepLonger, and I'm leaving them alone.

The player's AIController.HitLayers is 1 << 8, a magic number for the enemies' layer. If GameManager's enemy layers ever include more than layer 8, skill strikes owned by the player would miss those enemies. I'll use GameManager.Instance.EnemyLayers instead. I need to confirm GameManager.Instance is already set up when this setup method runs. InteractLayer already builds its value from ELayer.PlayerInteract, so it stays as it is.

A test should check three things about the setup and the curse. First, every prefab in LandPrefabsList ends up with exactly one Collider2D on "land", including after Register runs twice. Second, IsOnLand returns true over a land other than land_sea_0. Third, the curse choice appears before wave 2 and not before wave 1. Two more cover the buff and the hits. An enemy hit by the strike should move at half speed for 2 s and then recover, while moveSpdMod added with no overrides leaves speed unchanged. The player's strikes should hit enemies on every layer in EnemyLayers.